The For statement's editor still builds its From and To fields with the old MivetixNET value type names. These have been replaced by the new ones (Number, Boolean). The For step should type those fields as numbers under the new type names, so the editor compiles and behaves consistently with the other statements.

The For view model creates two ExpressionProperty fields, "From" and "To", both typed MivetixNET.ValueType.INTEGER and seeded from model.From and model.To. The library's value type enum has probably been renamed, so INTEGER no longer matches what the rest of the code uses. The Repeat count and the Assignment model's default move to Number, and the If and Loop conditions move to Boolean. Whatever the enum is now called, both For fields have to use the same member. The new suggestion code compares method.ReturnType == valueType, so a stale or mismatched type would either fail to build or quietly drop getter suggestions.

The simplest fix is to switch both fields to ValueType.Number. The event wiring (OnFromChanged, OnToChanged) and the fields themselves stay as they are. Number may accept non-integer values where INTEGER did not, so I still need to check how the For model evaluates From and To.

A test should pin down that the From and To properties report ValueType.Number. It should also check that getter suggestions with a Number return type show up for them.